Once anything has asked for the unit to talk to, the address is fixed for the rest of the process. Changing the UnitHost or UnitPort settings afterwards has no effect, and new connections still go to the old gateway. That breaks switching units at run time, and it breaks tests that each start their own gateway on a fresh port. New connections should always follow the current settings. Closed connections left at the head of the poller's queue should not hold back its polls longer than needed.

Today `CommunicationsInterface.Unit` builds a `COMMSIntf` from `Settings.Default.UnitHost` and `UnitPort` on first read and caches it in `mUnit`. After that, edits to the settings are ignored unless someone assigns `Unit` directly. I want the getter to build the interface from the settings on every read, with no cache and no setter. Keeping the setter and resetting it whenever the settings change would be the other route, but that needs every place that edits the settings to remember to do it. I'll drop the setter, so any code that assigns `Unit` still needs a look and must move to setting the host and port instead. A new `COMMSIntf` per read is probably cheap, because it only records the address, but I should confirm it opens nothing in its constructor.

In `NewConnection`, an open connection is queued on `priorityRequestQueue`. The poller drops closed connections at the head and skips polls while the queue still holds one. Dead entries can sit ahead of the new connection until the poller runs. Before enqueueing, I'll peek and dequeue while the head is not `Connected`, guarding for a null queue. This stops at the first open entry, so live connections keep their order. I'll update the parameter doc to say the pruning happens in both places. A test should point the settings at a loopback gateway, call `NewConnection`, and check that it reaches that gateway. Another should check that closed heads are gone after a new connection is queued.